The glyph subset class used when embedding subsetted fonts in PDFs has member names that say nothing about what they do. The map from original glyph index to new subset id is called ResolveLinkTo, the count is Bibliography, the lookup is EscapeHtml, the inverse-map builder is RegisterCache, and so on. Anyone reading the font subsetting or glyph-remapping code has to open the class to learn what each call means. I want these members named for what they actually do, with no change in behaviour, so the subsetting code reads plainly.

TGlyphSubset wraps a Dictionary<int, int> from an original glyph index to its position in the subset, plus a StringUtils holding code points. Its members are correct but carry names that are unclear and misleading. RegisterCache inverts the map into an array indexed by position. GetArgCount is a ContainsKey check. Bibliography is the entry count. EscapeHtml is TryGetValue. ParseTestCase adds an entry and throws on a duplicate key. Rulesets adds an entry and records code points through NotifyResumed. IsTask returns the largest key, or 0 if no key is greater than 0. Test2x1 copies every key into an InstanceOfExpr. Callers such as the composite-glyph walk, the cmap remapping and the font's glyph registration read like nonsense as a result, for example "if (!subset.GetArgCount(glyphIndex)) subset.ParseTestCase(glyphIndex, subset.Bibliography)".

I am renaming the members and leaving the logic alone. The dictionary becomes GlyphIds and the string holder becomes CodePoints. The methods become GetGlyphs, Contains, Count, TryGetNewId, Add, AddWithCodePoints, MaxGlyph and CopyGlyphsTo. These names follow the collection idioms the bodies already use (ContainsKey, TryGetValue, Add, Count), so a reader can predict each one. I could have wrapped the old names or left aliases behind, but that keeps the confusing surface alive. The class is small and its users are easy to find, so a straight rename is cleaner. I will leave parameter names and StringUtils.NotifyResumed as they are for now, since they are a separate cleanup.

Every existing behaviour must stay exactly as it is. GetGlyphs still relies on positions being unique and in the range 0..Count-1, and the doc comment is updated to name it. Add still throws on a repeated key. MaxGlyph still starts at 0, so an empty map or one with only negative keys returns 0. CopyGlyphsTo still casts to uint, so negative keys wrap around. The font code still seeds the subset with Add(0, 0), and repeated glyphs keep their first id. Every call site must move to the new names: the subset builder, the cmap mapping, the loca/glyf copy, the composite-glyph handling and the embedded font's glyph registration. Other files probably reference these members too, so I need a full search before building. Count is public while the rest are internal, so I also need to check whether the class is reachable from outside the assembly.

Since this is a pure rename, tests should pin down behaviour rather than names. GetGlyphs should return the inverse of the map. Contains and TryGetNewId should agree with each other. Add should throw on a duplicate key. MaxGlyph should return 0 for an empty map. A subsetted PDF should come out byte-identical before and after the rename.